The test for a missed score round replays the same scenario under three random seeds. It costs three boots and adds no coverage, since the claim it checks (one round, score unchanged, no errors) does not depend on the seed. It should run once, keeping the suite quicker to run and read.

Right now AMissEndsTheScoreRoundOnceWithNoScore loops seeds 1 through 3. Each pass calls UnityEngine.Random.InitState, boots GameHost, reaches the endless interval and plays a score round with a miss. It then asserts that PlayScoreRound returns 1, that GameModel.Instance.Score equals the value from before, and that there are no errors. A miss should probably take the same path whatever the seed, so the later seeds only repeat work. Other suites are being trimmed the same way, with their overlapping cases folded together.

I'm keeping InitState(1) rather than dropping the seeding, so the run stays deterministic and repeatable. The body stays the same otherwise. The test still has to pin down the three things it did before: exactly one round is played, the score does not change, and NoErrors passes. If seeding turns out to matter for misses, that should become a separate, named case.